The product model in DORVENEX.Common.Models carries Portion, ItemsInUnit, IsVisible and IsAvailable. Every mapping between API products, stored entities and the shared model copies them along, but they are no longer something we want this model to hold. Keeping them means dead data gets shuttled through each conversion, and anyone reading the model may assume it is meaningful. The product model should carry only the fields still in use: identity, name, unit, icon, quantity, order minimums, the details link and basket eligibility. The mappers should reflect exactly that.

Right now the mapper builds the shared product model in three places. One starts from an API product, and there it also digs Portion out through a cast to CalculatorProduct and LineItemId through a cast to WishlistProduct. One starts from a stored entity and fills in Price and TotalPrice from a matching basket product. The third copies field by field onto an existing result. Each of the three copies Portion, ItemsInUnit, IsVisible and IsAvailable. I am removing those four properties from the common model class, so every assignment to them in the mapper has to go, or the build breaks.

I could leave the properties on the model and just stop filling them. That would leave defaults behind, false for the two booleans and null for the strings, which is worse than not having them at all. I am dropping them from the model and the mappers together. The CalculatorProduct cast goes away with Portion. The WishlistProduct cast for LineItemId stays, as do the basket price lookups and the other copied fields.

Other code probably still reads these properties: views, view models, filters on IsVisible or IsAvailable, and code that displays Portion. I need to check those and either rework or remove them. The source types that fed these values, the API product and the stored entity, may still declare them and need a look too. A test should map each source kind and assert that the remaining fields, LineItemId, Price and TotalPrice still come through unchanged.